The Half Court Summary placeholder factory refers to play-type and shot-result values by names that no longer match the filter catalogues. This affects the guarded and unguarded catch-and-shoot sections and the off-the-dribble jump shot section, including its excluded results. The factory needs to select the catalogue's existing catch-and-shoot guarded/open, jump-shot-off-dribble and foul values so the project builds again. The summary sections must keep filtering the same possessions: guarded catch-and-shoot, open catch-and-shoot, and off-dribble jumpers that leave out blocked and fouled shots.

Right now `CreateGuardedCatchAndShoot` and `CreateUnguardedCatchAndShoot` pass `FiltrationPlayType.GuardedC` and `FiltrationPlayType.UnguardedC` as the third play type. The off-dribble section builds an "and" filter that excludes `FiltrationShotResult.FouledDuringShot` and matches `FiltrationPlayType.OffDribbleJumpShot`. The play-type catalogue declares `CatchAndShootGuarded` and `CatchAndShootOpen` near its end. The other half of this partial class, which I am adding for the runner, post-up, around-basket, early-jumper and distance jump-shot sections, uses `FiltrationShotResult.Foul` and `FiltrationPlayType.JumpShot`. So the names in this file are probably stale, and I should point them at the members the catalogue actually has.

I could add the old short names back to the enum as aliases, but I won't. The catalogue's own comment warns that members take their declaration index and that anything stored as integers reads back wrong if members shift. So any new member has to go at the end, and stale aliases there would only clutter the list. That is why the catalogue is growing only by appending `ShotByDefenseCommits` after `CatchAndShootOpen`. Changing the references in the factory touches no stored values.

The behaviour has to stay the same. The off-dribble filter must still exclude both blocked shots and shots fouled during the attempt. The builder joins conditions with "and", so both the not-in clause and the play match have to hold. It should also stay consistent with the distance jump-shot filter in the new partial. A test should check three things. The guarded and unguarded placeholders should carry `HalfCourt`, `CatchAndShoot` and the matching guarded or open value. The off-dribble query should contain `result` not in {BlockedShot, Foul} and `play` equal to `JumpShotOffDribble`. I still need to confirm that `Foul` is the shot result meaning "fouled during shot" and not a broader foul category.